Two touch-data property getters in the XnaUI namespace assign an array of TouchCollection frames to a temporary named `vv` and then immediately return it. The throwaway variable and its unclear name add noise. The getters should return the array directly, with no change in behaviour.

Both getters build an array of TouchCollection frames and store it in a local named `vv`. Nothing touches `vv` before the getter returns it. In the first getter, a comment says frame 0 has no touches, frame 1 moves touch 10000 from a pressed state, and frame 2 releases touch 0 at (114.5, 135.5) and touch 10000. The name `vv` says nothing, and the extra statement makes readers look for a use that never comes. I'll return the array expression straight from each getter.

The array contents and element order stay exactly the same, so callers get identical frames. The only difference is one less local and one less line per getter. The existing frame comment still fits, because it describes the array, not the variable. No other code needs to change. Any test already driving these touch sequences should keep passing untouched. If I add a check, it should pin down the frame count, each frame's touch IDs, states and positions, and the exact release point from the comment.